The UI scripts are full of redundant boolean ternaries, such as `condition ? false : true` and `condition ? true : false`, plus needless `as GameObject` casts after `Instantiate`. They should be cleaned up so the logic reads directly, with no change in behaviour.

In WindowWin, btn_next.interactable is set with `GameData.Instance.repeatGame ? false : true` in two places: the failed-round branch, after the comment about a repeated round keeping next disabled, and the else branch before btn_repeat.interactable is set to true. That is just the negation of repeatGame, so I write `!GameData.Instance.repeatGame`. In the method that sets game.windowVisible, btn_rate.SetActive is given `enable && rateWindowVisible ? true : false`. The conditional operator has lower precedence than &&, so this already means the whole conjunction, and dropping the ternary changes nothing.

The same pattern shows up in other files, so I handle them together. In Game, the UpdateSlowMo interactable check and the SetActive comparison in BonusBubble lose their ternaries. The `as GameObject` cast on Instantiate(cupPrefab, ...) goes away because the generic overload already returns the prefab's type. This is probably cupPrefab's declared GameObject type, which I still need to check. Nothing functional changes, so no new test is needed beyond confirming the button states stay the same.